The dirty-tracking flags on PluginInfo are named shouldSerialize1 through shouldSerialize8, so a reader has to count positions to work out which flag belongs to Name, Homepage, Version and the other properties. The editor code that clears the flags after loading and checks them before saving is hard to read and easy to get wrong for the same reason. Each flag should be named after the property it tracks, so the link between a flag, its property and its ShouldSerialize method is plain. Loading, prompting and saving should behave exactly as they do now.

PluginInfo keeps eight public bool fields, shouldSerialize1 through shouldSerialize8. Each is marked NonSerialized and XmlIgnore, and each is set to true when its property setter sees a changed value. The ShouldSerializeName, ShouldSerializeHomepage and similar methods return them by position. In this editor form, the load path deserializes a PluginInfo and clears all eight flags, so a freshly read file counts as unchanged. When the selection moves to a folder or to nothing, the form asks "Save changes to the previously selected plugin?" only if prevNodeTag is set and any flag is true. A later path writes to the selected node's file under the same any-flag condition. The logic is sound, but the numbers say nothing about which property each flag tracks. The class's own doc comment even says the flags pair with the ShouldSerialize method "of the same number", which is an unusual pairing to rely on.

The fix is a pure rename. Each flag takes the suffix of the method it feeds: Name, Homepage, Publisher, Description, ClassName, Assembly, Enabled, Version. The order stays 1→Name through 8→Version, matching the setters. I considered folding the eight checks into a single IsDirty property, and the repeated eight-way OR suggests one. But that changes the class's surface and the structure of the callers. A straight rename keeps each change easy to check one-for-one. The new names sit next to methods like ShouldSerializeName that differ only in the case of the first letter. C# allows this because members are case-sensitive, but it is worth keeping in mind when reading. The doc comment should now say "of the same name".

Everything that touches the old names has to change together. That means the field declarations, the eight setters, the ShouldSerialize methods, this form's load, prompt and save paths, and the matching code in the other editor form, which repeats the same clear-and-check pattern. The fields are public, so I should search the whole solution for other readers. Any assembly compiled against the old names would also break.

Behaviour must not change. A test should load a plugin and confirm that no flag is set and that the two save paths see nothing to save. It should then set each property in turn and confirm that only the matching flag turns true. Version needs its own case because it compares new Version(value). Finally, serializing should still leave out untouched elements and should never write the flags themselves.